Opening a saved pot in the gallery breaks when one of its pattern stripes refers to a pattern the inventory no longer has: loading it raises an exception. The gallery should load such a pot cleanly, showing the patterns that still exist. Also, after the album photo is taken, the photo's render target stays active and is never released. It should be let go once the picture has been read, so later rendering and memory are not affected.

In GalleryMenu the photo code reads the camera's render texture into a Texture2D with ReadPixels and then goes straight on to encode the PNG. It never clears RenderTexture.active, never detaches PhotoShootCamera.targetTexture, and never calls RenderTexture.ReleaseTemporary on rt, so the temporary texture stays bound and leaks on every shot. Only nulling RenderTexture.active would not be enough, because the camera would keep rendering into a texture that is about to be freed. So I reset the active target, detach the camera, and then release rt, all after ReadPixels. The gallery loader probably looks up each stripe's material_id in the inventory and uses the result without a null check, so an id like 999 that no longer exists throws. That lookup path needs a look in LoaderGalerii, and likely the same one the Viewer uses. The fix is to skip a stripe whose pattern is missing while still applying the ones that resolve. An id of -1 already seems to mean an empty stripe.

For the test, I make the Gallery helper give the pot two stripes. The first uses material_id 200, which exists. The second uses 999, a pattern the inventory no longer has. The collection test then asserts that nothing with "Exception" was logged after the scene loads, and the ornament mesh check stays as it is. After the photo is taken, it asserts that RenderTexture.active is null. This catches a missing reset, though it does not prove the temporary texture was released.